The fence script is hard to read because nearly every access to its own renderer, transform and game object, and to the colliding object's tag, goes through redundant casts to Component and a detour through gameObject.transform. The same noise shows up in other scripts in the project. I want this script written in the plain, idiomatic form, so it is easier to maintain and review. Gameplay behaviour must stay exactly as it is.

In Start and Update the script reaches its renderer as ((Component)((Component)this).gameObject.transform).renderer. It instantiates fence_destroyed at ((Component)this).gameObject.transform.position and rotation, casting the prefab to Object first. In OnTriggerEnter it reads the tag through ((Component)other).tag. wallLife is a MonoBehaviour, so this is already a Component, and Collider is a Component too. Every one of those casts is a no-op. The renderer on the transform is the same renderer the script's own renderer shortcut returns, and transform equals gameObject.transform. So I can write renderer, transform, gameObject and other.tag directly. Instantiate accepts the prefab without the Object cast.

I am keeping this to a pure readability cleanup. I am not touching the shared static life pool, the truncating 2.5 damage, the boss damage of 10, or the order of operations when life reaches zero. The existing comments describe that order: spawn the wreck, refill life, hide the renderer, deactivate the object. It stays the same. I will also leave the Russian comments in place. The same pattern of redundant Component casts and unused GameObject locals from Instantiate runs through other scripts, such as the corpse mover, the zombie life scripts and the configs script. I will clean those in the same pass so the project stays consistent. Each of those files still needs a look to confirm its receiver really is a Component.

There is no logic change to test. Still, a quick play check should confirm a few things. A fence starts visible with life 1000. Enemy projectiles reduce life by 3 per hit and boss projectiles by 10. At zero the wreck spawns where the fence stood, and the fence hides and deactivates while the pool refills to 1000.